The WMS monitor jobs pass bare numeric codes such as 38604, 38654, 38620 and 38621 to the parameter lookups and to ControleIntegracaoWriter.Save. Nobody reading the conferir-item job, or the sibling jobs, can tell that 38604 is the WMS integration type, or which code means "processed with error" and which means "processed with success". That makes mistakes easy and review slow. The codes should be written as named values for integration type, operation and situation. Behaviour must stay exactly the same: the same numbers still reach the database and the parameter cache.

Right now this job reads two parameters, the endpoint name for orders awaiting conference and VERSAO_WMS_INOVATECH. Both go through Main.ParametroIntegracaoObterCache with the literal 38604. After each API call, ControleIntegracaoWriter.Save gets 38604 and 38654, plus either 38621 on the error branch or 38620 on the success branch. Nothing in the code says what these numbers are. I can only tell the success code from the error code by which branch it sits in. That is fragile, and the same literals are repeated in the retirar-item job, the box variant and the load-import job.

I plan to use the named enums the project already has, or is adding alongside this work: TipoIntegracaoSistema.Wms, OperacaoIntegracaoSistema.ConfirmacaoSeparacaoPedidoVenda, and SituacaoIntegracaoSistema.ProcessadoComErro and ProcessadoComSucesso. The load-import job also needs SituacaoIntegracaoSistema.Enviado in place of 38619. The calls take ints, so each value gets an explicit (int) cast at the call site, the same way the load-import job already casts TipoIntegracaoEnum.IntegracaoInicial.

I could add local const ints in each job instead. That would spread the same definitions across several files and let them drift apart. One enum per concept keeps the mapping in one place. I am not changing the signatures of Save or ParametroIntegracaoObterCache to take enums. That would be a wider change touching every caller, including ones that pass values from other sources, such as codigoEquivalenteEntidadeTipoDocumento.

The main risk is a wrong underlying value. Each enum member has to equal exactly the literal it replaces: Wms = 38604, ConfirmacaoSeparacaoPedidoVenda = 38654, ProcessadoComSucesso = 38620, ProcessadoComErro = 38621, Enviado = 38619. Otherwise parameters are looked up under a different key and control records are written with the wrong type or status, and nothing fails visibly. I also need to keep the error and success members on the right branches of the result.HasError check. I should probably grep the rest of the solution for any remaining 38604, 38654 and 3862x literals so the jobs stay consistent. The logic in this file does not change: it still trims the endpoint, compares the upper-cased, trimmed version to "BOX", and runs the UPDATE statements as before.

A test should pin the numeric value of each enum member to the old constants, so an accidental renumbering breaks the build instead of the data. A further check with a fake writer could confirm that a failing API result saves (38604, ..., 38654, 38621, ...) with the error message, and a successful one saves 38620 with an empty message.